The phone-interface data access code builds a brand-new SQL helper each time it queries the database. Each call site looks up the connection string for the account database by name and then constructs a fresh helper. This is repeated in every query method across the phone-interface classes: summary/detail reports, paging lists, login checks and product and customer lookups. Database access for these endpoints should go through the project's shared, per-database web SQL helper so that every call resolves its connection the same way. Query behaviour and results must stay exactly as they are today.

Right now every query method in this class does the same thing. It calls PubConstant.GetConnectionString(DbName), passes the result together with DbName into a new DbHelperSQL, and runs Query or ExecuteSqlForDataTable on it. In this file that happens four times: the totals query that fills result, the detail query that fills detailTable, the sum query that fills sumTable, and the paged ExecuteSqlForDataTable call that takes sb, table and the paging dictionary. The sibling phone-interface classes repeat the same pattern for GetSingle, GetSingleString, parameterised Query and QueryTableFiller.Fill.

The trouble is that connection resolution and helper construction are scattered across dozens of call sites. Any change to how a web request's database helper is obtained would have to be made everywhere. The project already offers a central accessor, DtHelper.GetWebSQLHelper(dbName), which the surrounding code reaches either through Holders.DtHelper or directly as DtHelper. I'll route every call through it. In this file I'll use Holders.DtHelper, since another class in this namespace that also qualifies StringResources and IntConstants statically does the same.

I could add a local private factory method or cache a helper in a field. That would only fix this one file and would duplicate what the shared accessor already does. A field cache would also be wrong here, because DbName varies per call. The accessor takes the name on every call, which keeps the per-database selection intact. What I still need to check is that GetWebSQLHelper returns something with the same Query, ExecuteSqlForDataTable, GetSingle and GetSingleString overloads, including Query with a SqlParameter array. I also need to check that QueryTableFiller.Fill accepts its return type. If it returns a base type rather than DbHelperSQL, some of those calls may not compile.

On edge cases, I don't yet know whether the accessor caches helpers per database name. If it does, I have to confirm the helper is safe to share across concurrent requests and holds no per-call state. The detail and sum queries rely on the same DbName as the totals query, and that stays true. The SQL text, ObjectTextFormatter.Format, the table indexes and the row-count checks are all unchanged. Null or empty DbName used to fail inside GetConnectionString. It may now fail somewhere else, and that is worth a quick look.

A test should call these report and paging methods against a known test database and check that the DataTables match what the old code returned: the row counts, the merged sum columns and the paging output. It should also confirm that two different DbName values hit their own databases, so the accessor never returns a helper for the wrong database.